Calling Init on an InvenItemLine before anything has read GetSlots throws a null reference, because Slots has not been filled yet. Init should work no matter the call order and find its child item slots itself, so item lines can be set up directly.

Right now Init checks Slots.Length == 0 and only then collects the ItemSlot children with GetComponentsInChildren, including inactive ones. The comment says Slots is only filled through GetSlots, so callers must read GetSlots first. If they don't and Slots is still null, reading Length throws before the fallback can run. The fallback exists precisely to fill the array lazily, so the clean fix is to treat null the same as empty: check Slots == null || Slots.Length == 0. The comment also needs updating to say Init fills Slots when GetSlots has not run yet.

I considered putting the same lookup in Awake, but how Slots is declared and how GetSlots fills it still needs a look. The null-or-empty check keeps the current lazy behaviour and leaves GetSlots alone. A test should call Init on a fresh line, with GetSlots never read, and expect no exception and Slots to contain the child slots.